When drawing a speed bump (821) fails partway, the pieces drawn before the error stay in the drawing, and the user gets no message about it. A failed bump should leave nothing behind, and the user should be told that drawing it failed.

Right now, when building the bump geometry throws, the exception is caught and passed to Log.Write, and then execution falls through to tr.Commit(). So any entities that were added before the failure, such as the grey base or earlier hatches, get committed, and the editor still prints the "[OK] Speed bump (821) created." message. The user sees a half-built bump plus a success message, which is misleading.

The fix is to return from the catch block before the commit. The transaction is probably inside a using block, so disposing it without committing should roll back everything added so far. I'd rather do that than call Abort explicitly, because it matches how the transaction is already scoped. Before returning I'll keep the log call and write a bilingual error message through Lang.T, so the user sees something other than the success line. I'll also reword the comment above the try block. A test should make the geometry build throw partway through, then check that no entities from the bump remain, that the error message is printed, and that the OK message is not printed.